Inside a quoted token, a backslash can currently escape only a double quote or another backslash. A token opened with a different quote character cannot contain its own opening character, so that delimiter cannot appear literally. An escaped opening character should be kept as a literal.

When the tokenizer meets a backslash with at least one character after it, it advances past the backslash and looks at the escaped character. If that character is '\x22' or '\\', it appends it to value and moves on. Otherwise it falls to the other branch, which the nearby comment says drops the character together with its backslash. So in a token opened by, say, a single quote, writing \' does not produce a literal quote. I will check the else branch against that comment, since I want the comment to match what the code really does.

testFirst is probably the opening character of the token being read. The smallest fix is to treat it as a third keepable escape next to the double quote and backslash. I prefer that to hard-coding one more quote character, because it also covers any other opener. If testFirst is already a double quote, the extra check changes nothing. Tests should check that an escaped opener inside the token is kept and does not end the token. They should also check that \" and \\ still work, and record what happens to other escaped characters.